Sound effects in the player code are triggered with bare numeric indices, such as PlaySfx(10) for the item-get moment and PlaySfx(15) when a guard starts. Nobody reading the code can tell which sound plays without looking it up. The calls should name the sound they play, so the code can be read and maintained safely. Behaviour must not change.

This part of FPPlayer calls FPAudio.PlaySfx with literal numbers. Index 10 plays when genericTimer passes 30 and the "ItemGet" animation starts. Index 15 plays in two places, each right after a GuardFlash is created, its parentObject set and Action_StopSound called. Literal indices also show up in other player files, in the HUD, NPC dialog and menus, and in jingle calls. The fix is to give these indices named constants on FPAudio, such as SFX_ITEMGET and SFX_GUARD, and use them at every call site. That keeps one source of truth for the index.

The constants have to map to exactly the same numbers as before. Here that means 10 for SFX_ITEMGET and 15 for SFX_GUARD. Otherwise a different sound plays with no compile error. Menu sounds go through PlayMenuSfx and jingles through PlayJingle, probably with their own numbering, so those constants need their own values checked and not reused by accident. A test could assert each constant's value against the old literal. The guard and item-get logic itself, and the order of calls around it, stays untouched.